The perimeter factories don't agree on what an edge's direction means. The corner factory that draws by mirroring a top-left case tests `EdgeX`/`EdgeY` against Horizontal and Vertical. Other factories test against Left/Up or Direction_Horizontal_Left/Right. An edge model set up for one factory can silently miss every branch in another and produce no perimeter.

All factories should read an edge's direction the same way, as a positive or negative sense along its axis. The same model should then pick the same corner or side everywhere.

Today this corner factory first checks that both `EdgeX` and `EdgeY` are non-null. It then chooses the corner from the pair of directions. Horizontal with Vertical is the base top-left case, Horizontal with Horizontal is top-right, Vertical with Vertical is bottom-left, and Vertical with Horizontal is bottom-right. The names Horizontal and Vertical say nothing about which way along the axis the edge points. The comment still has to explain that X "horizontal" with Y "vertical" means top-left. Other factories encode the same four cases with entirely different enum members, so no single model satisfies all of them.

I'm moving everything onto a plain sign, Positive or Negative, and keeping the existing corner mapping one-to-one. What was Horizontal becomes Positive and what was Vertical becomes Negative. Top-left is then X Positive with Y Negative, top-right is both Positive, bottom-left is both Negative, and bottom-right is X Negative with Y Positive. I keep this mapping rather than inventing a fresh one so the mirroring from the top-left base case is unchanged. I'll update the comment to the new wording. The null guards and the fall-through behaviour after the four checks stay as they are.

The other factories change alongside. The single-edge factory uses the same sign convention: X Positive is top, X Negative is bottom, Y Negative is left and Y Positive is right. The location-based corner factories swap their External check for Corner and their Left/Up checks for the same sign pairs. Any callers that build edges with the old members still need a look, and so does removing those members from the enum.

Tests should pin each of the four sign pairs to the right corner method in this factory, and confirm that a missing edge still yields no perimeter.